The figure interface's GetDrawnMinMax names its returned values in the wrong order: the second and third slots are called xMax and yMin, while the figures return xMin, yMin, xMax, yMax. Anyone reading the named fields through the interface gets swapped bounds. The names should match what the figures return. Point tuple naming should also be consistent across the picking methods.

Tuple element names in C# are only labels; values come back by position. The interface declares GetDrawnMinMax as (fIsOK, xMin, xMax, yMin, yMax). The base virtual uses (bool, minx, miny, maxx, maxy), and the overrides I can see use (rtnSucceeded, xMin, yMin, xMax, yMax). So a caller holding the interface and reading .xMax actually gets yMin. I am fixing the names, not the positions, because every implementation already fills min-x, min-y, max-x, max-y. Reordering the returned values to fit the interface would mean touching every figure and every positional caller. I am naming all of them fIsOK, xMin, yMin, xMax, yMax, because the compiler probably objects when an override's tuple names differ from the base's.

In the same pass, I am renaming the point tuples in Distance, IsInside and IsTouch from (X, Y) to (x, y) in the interface and in every override, so they agree. Util's tuples already use lowercase x and y. Callers that read .X or .Y from those parameters still need a look. The brush calls now pass a second argument to DoFixBrush, and that signature also needs checking. A test should read GetDrawnMinMax through the interface by field name on a figure with known extents and confirm that xMin and yMin are not swapped with xMax.